The list-item type the forms use to pair a keyword's display value with its Id is still called WeldanoItem. The codebase uses it through a type name it should no longer carry. Every form that fills a picker from keyword lists needs to use the renamed type so the project builds.

In this form, the code fills the list for category 12L from Program.ObjKeywordDL.FillList. It then builds a List<WeldanoItem>, constructing each entry from the keyword's KeyValue__Z_KeyValue and Id__Z_Id in that order. The item type is being renamed to AmisysItem. Its namespace appears to stay Weldano, since several of the other forms write Weldano.AmisysItem. Because the old name goes away, every construction and every generic argument that names WeldanoItem breaks. That covers this form plus many others that load keyword list 1 for alstDesign or list 12 for alstTrasport.

I am doing a straight rename and not adding an alias or keeping a shim type. An alias would leave two names for one thing. The constructor arguments and their order stay exactly as they are. Where a file qualifies the type as Weldano.X, the qualifier stays. Any other uses in files I have not opened still need a search. The check is simple: the solution compiles, and the pickers still show the same values and Ids.